The campaign selection form frmCmpSel handles its Activated event with a method named frmTCSel_Activated. That name looks copied from the test-case selection dialog and misleads anyone reading or testing the form. The handler should carry a name that matches its own form.

In frmCmpSel, InitializeComponent wires this.Activated to frmTCSel_Activated. That handler checks m_DialIsNew when the form is activated. The TC prefix suggests a test-case dialog, which makes it easy to confuse with the test-case selector's code. I want to rename the method to frmCmpSel_Activated and update the delegate in InitializeComponent to match. The behaviour stays the same; only the name changes.

A test reaches this private method through reflection by its string name: Ui.Call(dial, "frmTCSel_Activated", ...). The compiler won't catch that reference, so it has to be updated too, or the call fails at runtime. That test then asserts that lstSel holds one item after activation. I'm also tidying names in nearby dialogs at the same time: init2 becomes init4Filter, and a frmReqSel parameter gets the p_ prefix. I should search for any other string references to the old handler name.